With a gamepad in the lobby, the map type menu should put focus on its all-maps button. Confirming it should open the map picker with the lobby's current map already focused. This lets gamepad players pick a map without a mouse, and the behaviour needs a test.

The lobby tests drive the client through PlayerLines script commands, such as clicking SelectMap or TakeTeam, and then assert on host.Dump() output. They cover mouse clicks only. For a gamepad player, the map type menu has to focus _allMapsButton when it opens. Pressing South on that button has to open the map picker with focus on the entry for the lobby's current map, which here is the one labelled "Duel". If focus is missing at either step, the player has nothing to navigate from. The menu and picker code in other files probably needs to set initial focus, and I still need to check how those files handle it.

I'll add a test that does the following. It connects a gamepad, presses Dpad Down and then Button South to reach the map type menu, and asserts that _allMapsButton's _button carries [focus]. It then presses South again and uses DumpAfter to check that the focused entry's text is "Duel". At the end it disconnects the gamepad so the gamepad state doesn't leak into other tests that share the host setup.